The friend repository and the room-member repository each carry the same block that checks sqlite_master and creates their table in the per-user SQLite database. Every new repository would copy it again. I want that check-and-create in one shared place so each repository asks for it in one line.

Right now the friend repository and the room-member repository each define a Db property. It opens DBSetting.SQLiteDBContext, queries sqlite_master for a row whose Name is the entity name and whose Type is "table", and, if none exists, calls CodeFirst.SetStringDefaultLength(100).InitTables for that entity. The two copies differ only in the entity type. I am moving this into DBSetting as a generic extension on SqlSugarClient that takes the entity as a type parameter and returns the same client, so the Db properties become one-line expressions. DBSetting is a static class, so the extension fits there. It needs MiriNo.Models in scope, probably for sqlite_master.

One detail needs care. The old code compared against nameof(FriendEntity). The helper uses typeof(T).Name. For non-generic entities both give the same string, so the names checked stay the same. The string default length of 100 is also unchanged.

Other repositories that still build their own check probably deserve a look so they can be switched over too. A test should confirm two things. On a fresh user database, the table gets created exactly once. A second access must not try to recreate it or touch its data.